When a customer's goal is interrupted, or the customer is killed, the cell they claimed stays marked as occupied. Other customers then can't use that machine or chair, even though nobody is heading there. The claim should be released in both cases. Separately, outside code needs to be able to force a character to be destroyed.

In Character, GoalInterrupted logs and then calls DestinationDecision to pick a new target, but it never clears the Occupancy on m_Goal. Kill only sets m_ToDie and destroys the emotion card. In both paths the old goal cell keeps its CharacterOccupancy, so the cell can end up blocked for good. This probably matters when a machine is moved while it is being played: the interrupted customer picks a new goal and leaves the stale claim behind. The fix is to set m_Goal.Occupancy to None, guarded by a null check. In GoalInterrupted this has to happen before DestinationDecision, so the customer's own freed cell can be chosen again and the new claim isn't overwritten.

I'm also making ForceDestroy public so other code can tear a character down cleanly. I still need to check who will call it. Tests should cover three cases: a machine moved while in use gets played again, customers move from gambling to resting, and killing a character leaves its cell free.